The stream service code is hard to read. Local names there are vague or leftover: `populateResponse`, `matchfileid`, `sfileid`, `badgeimageId` inside a generic file-id helper, `feedid` and `outputinfo` in the expert search. Several methods also build a response into a temporary variable only to return it on the next line. Tidy these spots so each name says what it holds and the temporaries that add nothing go away. The REST endpoints must keep exactly the same behaviour and output. This is a readability pass that goes with similar clean-ups in the neighbouring service files.

This file holds several REST operations. They work, but their local naming is noisy. `GetHandle` builds a `GetHandleResponse` called `populateResponse`, though nothing is being "populated" in any special sense. It is simply the response, filled with the handle from the external system link if one exists, then returned. `getFileIdFromUrl` matches a URL against the `/{stream-id}/files/{file-id}` template. It then walks through three locals named `matchfileid`, `sfileid` and `badgeimageId`. The last name is misleading, because the helper has nothing to do with badge images specifically.

The fix is purely mechanical renaming and inlining. In `GetHandle` I call the variable `response`. In `getFileIdFromUrl` I keep one named match result, `fileMatch`, and return `Guid.Parse` on its bound `file-id` directly. Keeping the match in a variable, rather than inlining the whole chain, keeps the line readable. It also leaves a spot to inspect if the match ever comes back null. That null case exists today: the match result is dereferenced without a check. I leave that behaviour as it is, because this pass does not change semantics.

In the expert branch of the user search, `feedid` is a `Guid` copy of `account.FeedId`. It is only used once, for `ToString()`, while the neighbouring arguments already use `account.FeedId` directly. Dropping the copy and naming the built object `userInfo` instead of `outputinfo` makes that loop match the surrounding code. The `Settings` assignment and the `accounts.Add` call just follow the rename.

`AllSearch` and the principal search both assign an object initializer to a local and return it on the next line. Returning the initializer directly is the obvious simplification. The member assignments stay identical. In `AllSearch` the four sub-searches (`UserSearch`, `PagesSearch`, `ListsSearch`, `SystemsSearch`) are still invoked in the same textual order inside the initializer, so any side effects keep their order.

I considered going further, for example restructuring `getFileIdFromUrl` to use `TryParse`, or guarding against a failed template match. That would change error behaviour, because today a bad URL throws. It belongs in its own change, not a naming pass. The same restraint applies across the sibling service files being cleaned alongside this one. There the single-letter and `tmp` names around range headers, cache paths and feed-id parsing get descriptive names. `streamId` becomes `videoId` where it actually holds a video id, two redundant casts are dropped, and a copy-of-loop-variable idiom is removed. The intent is the same everywhere: clearer names, identical behaviour.

Since nothing observable changes, the existing endpoint tests should pass untouched. A test worth pinning down covers `getFileIdFromUrl`: it returns the GUID from the file-id segment of a files URL under the base URL. Another should check that the all-search response still carries users, pages, lists and systems from their respective searches. The expert search should still yield `UserInfo` entries whose id equals the account's feed id string, with settings filled in only when the account has them.